The C# bindings to the native note library give no way to say "the root" where a folder id is taken. DetachSubnote, ImportHtmlUrl, ImportPath and ListFolderFiles each require a non-null string folder id. The same holds for the move and add-file calls, and for MoveFolder's parent. The window models "no folder" as null: the unfiled list and the sidebar's root. So detaching a subnote to the root, importing into the root, or listing loose files can't be expressed. These methods should accept null for the root. Checks that answer "nothing" should also return null instead of a string.

Today each of these wrappers declares folderId as a plain string. DetachSubnote, ImportHtmlUrl, ImportPath and ListFolderFiles all lower it with FfiConverterString.INSTANCE.Lower before calling the matching uniffi_quanotro_ffi_fn_method_memostapp_* entry. That converter writes a required string, so a null from the caller has no meaning it can carry. The doc comment on DetachSubnote even says both arguments are required strings. The root folder is therefore unreachable through these methods, although the window treats a null folder id as the root.

The fix is to make folderId a nullable string in each signature and lower it with FfiConverterOptionalString. The optional converter encodes absence explicitly, which is what the native side presumably expects when it treats the folder as optional. I prefer this to inventing a sentinel string such as an empty id for the root. A sentinel would need agreement on both sides and could collide with real ids. Plain null also matches what the window already passes. The other arguments keep their converters: docId, url and srcPath stay required strings, HtmlChoice goes through FfiConverterTypeHtmlChoice, and downloadMedia is lowered as a boolean. Only the folder parameter's encoding changes.

This only works if the native functions were actually declared with optional folder parameters. Otherwise the lowered buffer won't match what the Rust side reads. The scaffolding and the Rust signatures still need a look so that both ends agree. The same pattern has to go into the sibling wrappers. AddFolderFile, MoveDocument and MoveFolderFile take folderId, and MoveFolder takes parentId; each should become string? and lower through the optional converter. On the return side, BackupCheckDestination and CoeditNeedsFold should lift an optional string and return string?. BackupCheckDestination gives null when the destination is usable and an error key otherwise. CoeditNeedsFold gives null when there is nothing to fold. Callers that compared these results against an empty string, or assumed non-null, probably need updating. With nullable annotations the compiler should point at many of them.

The doc comments need to follow the code. DetachSubnote's summary should stop calling folderId required and say null means the root. ImportHtmlUrl's summary should mention that folderId may be null and crosses as an optional string. The caution about swapped argument order still applies and should stay.

Edge cases: a null folder must behave as the root and not as "not found". Listing files with null should return loose files only, not every file in the vault. A subnote detached with null should end up with no folder and drop out of the note-children listing. Moving a nested folder with a null parent should make it top-level. An empty string is still a string, not the root, so I won't map it.

A test should build a folder with a nested folder, a document and a subnote. It should detach the subnote to null and check that its folderId is null and that ListNoteChildren is empty. It should move the document and the inner folder to null and check their folderId and parentId. For files, it adds one with a null folder and another to the folder, then moves the second to null. ListFolderFiles on the folder should then be empty, and ListFolderFiles(null) should hold both ids. A second test should check that BackupCheckDestination returns null for a plain backup directory, and not null for a destination inside the vault path.